The enum of discipline cycle types has a name that looks like "typeDiscCycle", but one "C" is actually a Cyrillic letter. Typing the name in Latin letters fails to compile, and searching for it finds nothing. It should be a plain Latin identifier, with every use still working.

The enum typeDiscСycle holds Vobor = 2, Fizcult = 4, FVcycle = 5, VcycleAspir = 7, FVcycleAspir = 8 and Gia = 9. The "С" after "Disc" is Cyrillic, which is easy to miss in a codebase that also uses Russian identifiers such as ПрочиеДисциплины. Anyone who types the name on a Latin layout gets an unknown-type error. Text search also misses the existing uses. The report code casts these members to int for GetZET, ZETElectDisc and GetZETPart.

I'll rename the enum to an all-Latin typeDiscCycle and update every reference, including those report calls. I won't add a second, correctly spelled enum next to the old one. That would leave two look-alike names and still trap people. The member names and numeric values stay exactly as they are, so the cycle codes passed to the ZET helpers, and so the report cells, are unchanged. The project probably has more references than the ones I know of, so I still need a full search for the Cyrillic spelling. A clean build is the main check. A report comparison before and after should show identical ZET figures.